The CTI channel manager leaks and loses channels under failure conditions. One failing renewal during the expiry sweep can abort the renewal of the other channels. A channel whose initial connection fails goes into reconnection but is not tracked with the other connections. Repeated reconnects can stack duplicate connection-change handlers. Deleting a channel that never got an ID leaves it listening and still referenced in the internal lists. Channels should be renewed independently, tracked consistently, and fully released when removed.

In the expiry loop, each channel that is about to expire is renewed through UpdateChannel. An exception there currently propagates out of the loop, so the remaining channels are not renewed and nextUpdateForExecution may not be computed. I will wrap the call per channel and log through BwLog.LogExceptionLowLevel with the channel key and ChannelId, so one bad channel cannot stop the sweep. I don't want a try around the whole loop because that would still skip the later channels.

When connection setup fails but a channel object already exists, the code logs and calls ReconnectChannel. The channel is never put into _connectionList, so later enumeration or deletion probably cannot find it. I will TryAdd it before reconnecting. The key is channelName, or a count-based fallback when the name is empty, because that fallback is the only key available. A count-based key could collide with an existing one, and TryAdd would then just fail quietly, which I can accept. In the start-listen path, ConnectionChanged is subscribed each time the channel is not connected, so reconnect cycles can attach the handler several times. Unsubscribing first is the cheapest way to make the subscription idempotent.

The delete path only sends a DeleteChannelRequest when there is a channel ID. The branch that handles the other case currently does nothing. In that case I will stop listening and remove the channel from _reconnectChannelList (under ZyLock), from _activeChannels (under lock), and from every _connectionList entry whose value is this channel. I still need to confirm that removing entries while enumerating _connectionList is allowed by its type. Tests should check three things: a throwing UpdateChannel does not stop the others from renewing, a reconnect adds only one handler, and deleting an ID-less channel leaves no references in any of the three collections.